Three file manager bugs need fixing. Cancelling the file-open dialog should give an empty selection rather than whatever names the dialog holds. A file refused for being too large must be dropped from the upload list, so it is not uploaded afterwards. Copying a data folder onto a target that resolves to the same folder (case-insensitively) must not delete the source's contents.

The selection method calls dialog.ShowDialog() and ignores the result, then returns dialog.FileNames. When the user cancels, we still go on as if a choice was made, so I want to check for CommonFileDialogResult.Ok and return an empty array otherwise. An empty array fits better than null, because callers probably iterate the result. In the size check, the refused file is removed with Except on fileName. The list being filtered holds the uploadFile values, so that comparison likely never matches and the oversized file stays queued. Using uploadFile makes the removal match, as the comment above it intends. A test should pin that an oversized file is warned about and never uploaded.

The folder copy builds destDataFolder from the parent of sourceDataFolder plus folderName. The comment says any content already in the target is deleted first. If folderName names the source itself, that step wipes the source. Windows paths ignore case, so I compare with InvariantCultureIgnoreCase and return early on equality. I am not normalizing trailing separators or relative segments here, which may still deserve a look. Tests: same name with different casing leaves the source intact; cancelled dialog yields an empty array.